When writing a colorimetry method to the device fails, the app shows "Write method … failed!" but its in-memory copy keeps the new enable/disable setting. The UI then shows a state the instrument never accepted. For the standard, four-colour, two-colour and T-colour method tables alike, a failed write should leave the method's Disable setting as it was before the attempt.

Each of the four routines awaits a per-method write on _sfcMaster: ColorimetrySetOneDefaultMethod, Color4SetOneDefaultMethod, Color2SetOneDefaultMethod and TColorSetOneDefaultMethod. Each passes the entry from ColorimetryPara (ColorMethod, ColorMethod4, Color2Method or ColorTMethod) at Index. On failure it appends to Message, sets flag to 0 and breaks. The Disable field of that entry was probably set from a local disable value just before the write so the device receives it. On failure nothing undoes this, so the view model goes out of step with the hardware.

I'll restore the field inside each failure branch, before the break, by setting Disable to (byte)~disable. That keeps the rollback next to the error it handles, and the success path stays as it is. Re-reading the whole table from the device would be heavier and could fail as well. The bitwise complement only gives back the prior state if Disable uses all-bits values such as 0x00 and 0xFF. I need to confirm that against where disable is assigned, and check whether a plain boolean flip is what's needed. A test should simulate a failed write for each of the four tables and check that Disable ends up at its exact pre-write value, with flag at 0 and the failure message present.